When the scraper loads an article page that lacks the main text container, it still reports success and stops. The caller gets an article with no body, and the remaining keywords are never tried. A page without its body should count as a miss, so the search moves on to the next keyword and has a chance of returning real article text.

Right now, after the article page is fetched as Windows-1252, the code queries "body > table > tr > td > div.txt-main". It fills articleBody only when that element exists. It then sets returnResult to true and returns unconditionally. So an error page, a layout variant or a stub page with no div.txt-main still ends the keyword loop with an empty body marked as success. The fix is to bring the success flag and the return inside the null check. A page without the container then falls through, and the loop carries on with the next keyword. I am keeping the rule that a missing title does not block success; only the body container decides it. I am not adding a separate failure path or exception, because the loop already handles falling through.

There is an edge case. If no keyword yields the container, the result probably ends up with returnResult false, but any title scraped from a rejected page may still be sitting in articleResult. That is worth a look. The header comment has to describe the new rule. A test should feed a page without div.txt-main followed by a good page and check that the second one is returned.